Several parts of the playlist store window do nothing. After a playlist download, the zip is never extracted and no completion message appears. Closing the window during a download is not refused, and the retry timers are not stopped on close. The retries behind Timer8 and Timer9 never run, so a failed step is never retried. The "delete the selected playlist from the store" menu entry does nothing when clicked. Separately, one menu entry that acts on the selected ListBox8 playlist opens the user dialog (utilisateurimf) instead of Form194. All of these should work as their comments describe.

Reading the playliststore class, several handlers are written with the right event signatures but no Handles clause. These are BackgroundWorker1_DoWork, BackgroundWorker1_RunWorkerCompleted, playliststore_Closing, Timer8_Tick, Timer9_Tick and SupprimerLaPlaylisteSelectionnezDuStoreToolStripMenuItem_Click. Unless something calls AddHandler on them, nothing ever invokes them. That fits every symptom. The zip never reaches ZipFile.ExtractToDirectory. The completion code that reads comtpeco2 and resets dl never runs. The dl = 1 guard in Closing never cancels the close. The timers can be started by a failing step, but their Tick bodies never execute, so the retry loop the comments describe does not exist.

The fix I prefer is to add Handles clauses for BackgroundWorker1.DoWork, BackgroundWorker1.RunWorkerCompleted, Me.Closing, Timer8.Tick, Timer9.Tick and the delete menu item's Click. This is the convention used everywhere else I look: tchat's Timer8_Tick, informationplaylist's Timer1_Tick and Closing, and Drive_Closing all use Handles. The alternative is AddHandler calls in Load, but that would scatter the wiring and make this form the odd one out. Before adding the clauses, I still need to search the designer file and the rest of the partial class for any AddHandler on these same methods. If one exists, adding Handles would make the handler run twice. For DoWork that would mean a second extraction that throws because the files already exist. For the timers it would mean overlapping retries.

The last change is in the handler that checks ListBox8.SelectedItem and opens a dialog. It currently opens utilisateurimf, which is probably the user profile form and not what this menu entry is for. It should open Form194, which by the informationplaylist comment is another form that downloads and retries through a timer. The empty-selection guard stays as it is, so the dialog still only opens when something is selected.

Some edge cases come from the existing bodies. The DoWork comment warns that ExtractToDirectory throws if an extracted file already exists, and nothing here catches that. Once wired, a re-download into an existing folder will surface as an error in RunWorkerCompleted's event args, which the handler does not inspect; that needs a look but is outside this fix. Closing reads dl only, so once RunWorkerCompleted runs and resets dl to 0, closing is allowed again. The Tick handlers stop their timer first, which stops a second tick from starting while the synchronous download blocks. The delete handler relies on VB treating a Nothing selection as equal to "", and that behaviour is unchanged.

A test, probably manual given the form-driven code, should check five things:
- Downloading a playlist extracts the zip into dosplaylist\listselected and shows the completion message.
- Closing mid-download is refused with the "en cours" message.
- Forcing a network failure makes Timer8 or Timer9 retry until the step succeeds.
- The delete menu item responds, including the empty-selection prompt.
- The ListBox8 menu entry opens Form194.